The alert frequency chart misreads decimal font sizes in its configuration file when the machine runs under a culture that uses a comma for decimals. A size of 8.5 written in AlertsChart2Config.xml comes out as 85 under German settings, because there the dot groups thousands. The chart font then blows up and the rotated left-axis labels get a wildly wrong margin. The configuration file always writes decimals with a dot. The chart should read it the same way on every machine, whatever the regional settings, and a test should guard this.

The chart library reads float settings from the configuration file through a helper. It takes the column's value as a string and calls float.Parse with no format provider. That means the current thread culture decides how the text is read. The comment there even says so. A value outside the helper's min/max range is not applied. Under de-DE, "8.5" parses as 85, because the dot is a group separator and is skipped. Whether 85 passes that range check depends on the bounds the caller gives, which still needs a look. Either way, the result differs from what the file means.

The file is data, not user input, and its format is fixed. So the right fix is to parse it with CultureInfo.InvariantCulture and leave the UI culture alone. I could instead set the thread culture around config loading, or swap commas for dots before parsing. The first leaks state and can break other culture-sensitive work on the thread. The second is brittle. Passing the invariant culture to float.Parse is the smallest correct change, and I'll reword the comment to say the file always uses a dot. Other places in the library that parse numbers from the same file probably have the same fault and should get a look. This change covers the float helper.

For the test, I need something observable that depends on the font size. With RotateTextByDefault set to true, the left axis margin on the graph's Grid, MarginAxisLeft, is set from the width of the widest count in the chart font plus 20 pixels. So I'll write a config with a Font size of 8.5 and rotation on. Then I build an AlertsGraph under en-US and under de-DE and assert that the two left margins are equal. Comparing the two cultures avoids hard-coding pixel widths, which vary with font rendering.

The test has to restore the original thread culture and delete the config file in a finally block. The library looks for the file next to the calling assembly, so one test could leak into another. The existing date-format test builds the same week of alert data inline. I'll pull that into a small shared helper that builds a week of counts 1 to 7, one per day, so both tests use it.

One edge case is de-DE itself. It has to be a culture where the dot is the group separator, not just one where the comma is the decimal separator. That is what turns 8.5 into 85 rather than throwing an error. Under a culture that simply failed to parse the text, the helper's catch might hide the bug.